On a 2048×1536 screen the touch throttle sits too low, because its vertical offset is scaled differently from every other touch control. It should scale by the same height rule so the layout looks consistent at any resolution. Separately, after pressing and releasing Space during the tilt test, the first tilt component still reads 1.2 when it should read 0.0.

Right now the throttle's Y offset in MobileControls is scaled by height/1024, while other Y values use height/768. At 2048×1536 that puts the throttle's pixelInset y at 30 instead of 40. X and width already scale by width/1024 and height by height/768: 1757.2, 220 and 240 are correct and stay as they are. The fix is to make the throttle follow the height/768 rule like its siblings. A special case only for the throttle would keep the odd one out. I will update this test to expect y 40. The layout theory in RuleTests2 also needs new values: 20 at 1024×768 and 18.75 at 1280×720. Its comment should drop the throttle exception.

For tilt, the test presses Space down, waits a frame, releases it and waits another frame. The last logged vector ends with (1.2, -0.7, 0.0). It should end with (0.0, -0.7, 0.0). The Space handling probably fails to reset or zero the first component. I still need to check exactly where. The earlier tilt lines, (0.5, -1.0, -0.2) and (0.6, -0.7, 0.3), must stay unchanged. The test should pin down both those lines and the zeroed first component after Space.